The result customization bar and the document tab view disagree about view types. The tab view sets ChartBar, ChartPie, DataTable and the like, but the bar checks Table, Grids, Chart, Line, Pie and Area. Results therefore show the wrong view or customization state. Both sides need to agree.

Today EDocumentViewType declares Table, Grids, Chart, Line, Pie and Area as members separate from DataTable, ChartBar, ChartLine, ChartPie and ChartArea. The document tab view's handler assigns the latter, for example ChartBar for bar charts and ChartLine for lines. The customization bar reads the former names, so its comparisons never match. I could rewrite every reader to use the handler's names. Making the old names aliases of the new values is less invasive, and existing call sites keep compiling. Table and Grids both map to DataTable, Chart to ChartBar, and Line, Pie and Area to their Chart counterparts. ExportDisplayType needs the same treatment, with Grid made an alias of Table.

Aliases bring their own risk. Enum.ToString and any switch that lists both an alias and its target will now behave differently, and a switch holding both would not compile. I need to check switches and persisted settings. The handler's chart mapping is also wrong today: Pie goes to ChartArea, Scatter goes to ChartPie, and the display-type check only fires for Text. Tests should pin down that each chart type produces the matching view type, and that the aliases compare equal to their targets.